The spreadsheet import for process steps (工序) keeps its results in a one-letter list variable named `l`. This is easy to misread as the digit 1 and says nothing about what it holds. Give it a meaningful name so the import routine reads clearly, and leave its behaviour unchanged.

Import walks every row of `dt`. It reads the 工序 name and the 工价 or 单价 value. Any row with an empty name or a non-numeric price goes to `Bad` with a reason, and the row is skipped. For each valid row it joins name, price and 备注 with `AppCore.AppSettings.ch` and adds the result to an ArrayList named `l`. If that list is non-empty and `e_return_gxlst` has a subscriber, it raises that event with the list. It returns the list's count. The only issue is the name: `l` is cryptic and looks like `1`.

I'll rename it `gxlst`, which matches the `e_return_gxlst` event it feeds. I'll keep the ArrayList type rather than switching to a generic list, because the event's handler signature probably expects an ArrayList and changing it would spread further. The same kind of renaming is going on across the other forms. Since only a local name changes, a test should confirm that the row count returned, the event payload and the bad-row reporting all stay the same.